The code that picks between the web service and the local data path checks the direction in inconsistent ways. Some classes compare KierunekDane with a bare 0, others with the oddly cased ZwrotnicaRodzaj.webReferencje. Every check should use one clearly named enum value so it is obvious which branch runs and the comparisons cannot drift apart.

In this class, both the method that sets symbol by ref and ZwrocCennikOferte compare Ogolne.CLOgolne.KierunekDane with Ogolne.ZwrotnicaRodzaj.webReferencje. When they match, each builds a fresh WSMCOnlineCennik proxy and sets its CookieContainer from UstawCiacho(ws.Url). Other routing classes, such as the print-control and price/VAT ones, compare the same property with the literal 0. I am renaming the enum member to a PascalCase name that says it is the web-service direction. I am also replacing the literal-0 checks with that name, so every routing class reads the same way. I considered keeping webReferencje as a second member with the same value, but that leaves two names for one meaning, which is the mess I am removing.

The bare-0 checks only keep their behaviour if the renamed member still has the value 0. I need to confirm that in the enum declaration. Anything that parses or stores the direction by name, such as configuration read through Enum.Parse, probably needs a look too, because the old text would no longer match. All references in other routing classes must change together or the build breaks. A test should set KierunekDane to the web-service value and check that both methods here take the proxy branch, and that any other value takes the local branch.